The logic that turns printed host output into a screen dictionary keyed by label exists twice: once inside the test host's `Show` and again as a private helper in another test file. The two can drift apart. Tests need one shared way to read a screen from any captured output, not only from a fresh send.

Right now `Show` records `lines.Count`, calls `Send()`, and then parses only the lines after that point. It keeps lines that contain ": " and do not start with ">", splits each at the first ": ", and takes the last value for each key. Another test file copies that same parsing into its own `Screen(string)` so it can read the output of `host.Send(commands)`. The copy exists because `Show` only parses its own fresh send, so callers with output already in hand cannot reuse it.

I'll move the parsing into a public static `Screen(string output)` on `HostProcess` and have `Show` call `Screen(Send())`. This assumes `Send()` returns that send's output and not the whole transcript. I should check that, because `Show` stops slicing `lines` from `from`. The other file's helper then just forwards to `HostProcess.Screen`. Keeping the last value per key still matters when a key repeats within one output. A test should check that a repeated key gives the later value and that lines starting with ">" are skipped.